On a fresh install, choosing Load in the cloud save prompt at the hub does not bring back the cloud progress. The hub reopens with the new install's own progress. Load should replace the local progress with the cloud's copy, and that copy should survive a restart.

Right now Load in GUICloudSave closes the window, calls ProgressCokies.Reload() and reopens CrossMenu. Reload only reads the local save again, and nothing puts the cloud data in its place. The new install keeps its own progress, and the prompt probably keeps appearing. The cloud copy has to be written over the local save before Reload runs. I will do that through a GameWrapper call, RestoreFetchedSave, which writes the progress fetched earlier. The platform layer already owns the cloud side, so this screen does not need to know about files. Doing the restore before Reload also makes it persist, which is better than patching ProgressCokies in memory. The class summary needs updating to match.

The test harness needs a cloud folder, GAME_CLOUD_DIR, inside each test's data folder. The test should save with money and a won level, switch to a fresh data folder, and exit a mission there. It then goes through the tutorial dialogue and presses Load. It should check that money and the level are restored and the tutorial is gone. After a restart it should check the values are still there and the prompt is not offered again.